The private helper that writes the trackback reply in the Telerik.Cms.Engine.Trackback handler has its name misspelled ("Reponse" where "Response" is meant). That makes the code harder to read and search. The helper should carry the correct spelling, with behaviour left exactly as it is.

The handler calls a private method, TrackbackReponse, in two places. One is after the comment is saved, with an empty message and error set to false. The other is in the outer catch, passing the exception's Message with error set to true. The method clears the response and sets the content type to text/xml before writing the reply. The only problem is the name: "Reponse" is a misspelling of "Response", and anyone searching for "TrackbackResponse" will not find it.

Because the method is private, renaming it and its two call sites within this class should be enough. Nothing outside the class can bind to it, though it is worth a quick search for reflection or string references to be sure. I am not adding a forwarding alias under the old name, since private members have no external callers to keep working. Behaviour stays identical, so existing trackback tests for the success and error replies should pass unchanged, and the build is the main check.